Closing the start-page windows currently closes every open document window when all of them show the start page, which leaves the application with no window at all. One start-page window should survive in that case, so the user always has a window to work in.

Right now the loop takes a snapshot of every entry in OpenWindows whose PageCurrent is a PageStartModel, and passes each one to _viewManager.CloseView. The snapshot exists because closing changes the change count and would rebuild the list mid-loop. The problem is that nothing holds a window back. If every open window is on the start page, all of them close and the app ends up with no document container.

The fix is to keep the snapshot but drop one entry when it covers every open window. I compare its Count with OpenWindows.Count before any window closes, so the count still matches. Dropping index 0 keeps the first window, which is as good as any. When some windows show other pages, nothing changes. If the snapshot is empty, the Count > 0 guard skips the removal. A test should check two cases: with only start-page windows, exactly one survives; with mixed windows, every start-page window closes.